Several test classes each carry their own reflection-heavy setup that builds the program's data singletons (DRCAccessGlobals, DRCAccessRace, DRCAccessCompetitors) over a temp folder, because their real constructors read App.DRCSwimmingDataFolder and App cannot load under Mono. The copies have already drifted: they differ in the order of steps, in how the file-name wrappers are built, and in how teardown unloads and resets. The time-and-message tests only need Globals but keep their own private helper. There should be one shared setup and teardown, usable by tests that need only Globals and by tests that need all three singletons.

Right now the time-and-message test file defines two things of its own. One is the "DRCAccessGlobals" collection definition, which serialises every test that installs these statics. The other is a private helper. That helper builds a DRCAccessGlobals without running its constructor, sets GlobalsDrcFileName, GlobalsDrcFile and CurrentMeetDrcFileName by reflection, calls OpenGlobals and writes m_Instance. Its Dispose unloads and disposes the Globals file, nulls the instance and deletes the folder. The meet-manager link tests repeat nearly the same code for all three singletons, and another test file has a third variant with its own Install and Set.

The problem is duplication that has already drifted. This file sets CurrentMeetDrcFileName before OpenGlobals, while the third variant sets it afterwards. The copies build the file-name wrapper in different ways: one sets Value through an initializer, one uses the two-argument constructor. Teardown also differs. This file calls UnLoad on the file object, while the link tests call Data.UnLoad and also clear the race and competitor contexts. If one of them is right and another is subtly wrong, a shared static could leak between tests in the collection.

I'm folding all of this into a single shared helper in its own file, modelled on the third variant since it is the most complete. It takes one flag: with it off it installs only Globals, and with it on it also opens the races and competitors files. The time tests pass false, because formatting and message posting only touch the Globals context. The link tests use the default. The collection definition moves into that file as well, so it is declared exactly once, and its summary now lists all three singletons.

I considered keeping the Globals-only helper and adding a second one for the full set. That would keep the two setup paths that have already diverged, which is the thing I want to remove. A constructor flag keeps one sequence of steps, so Globals is set up the same way whether or not races and competitors follow.

In this file the old helper exposed a Ctx property. The shared helper needn't know about GlobalsContext, so I'm adding a private static Ctx on the test class that reads DRCAccessGlobals.Instance.CurrentMeetGlobalsCtx. The test bodies then change only from m_Data.Ctx to Ctx. The reflection and serialization usings, and the QuantumAQ namespace, are no longer needed here. The class stays in the "DRCAccessGlobals" collection, which is still required because the helper writes statics. One edge case to keep: teardown has to null CurrentMeetGlobalsCtx and the instances even when only Globals was opened. It must also skip the race and competitor cleanup in that case, so it needs to remember the flag. The folder delete should keep tolerating IOException.

The existing assertions are the check: precision "1/100" gives "1:05.43" and "1/1000" gives "1:05.432", typed digits are read at the meet precision, and over-a-day times format as "25:00:01.50". If the shared setup leaves Globals open and the context reachable, these pass unchanged. Running the whole collection back to back also shows whether teardown leaves anything behind for the next class. I still need to check that no other test file defines the same collection name or its own copy of these helpers.